When the speech service can't be reached, the assistant's microphone toggle stays disabled after recording stops, so the user can never record again. The failed transcription should give the microphone back and leave the question text the user already typed unchanged.

Today GetAiModelAudioToTestStreamData only logs the error, the HTTP code and the response text when the request fails. It never invokes the callback. The assistant probably turns the microphone toggle off while it waits for a transcription and re-enables it inside that callback. A failed upload therefore leaves the toggle non-interactable for good. I want the failure path to call the callback with null, and I'll update the doc comment so callers know null means "no text." The alternative is a timeout or error hook on the UI side, but that adds a second channel when the existing callback can already carry the outcome. The caller still needs a look so that null only re-enables the microphone and doesn't append "null" or empty text to the question.

The test starts a backend, keeps its URL, and disposes it so the address is unreachable. It types "问：", records for a bit, and stops. It then asserts that the toggle is disabled right away, that it becomes interactable within the wait, that the text is still "问：", and that no exceptions were raised.